The preview test currently checks only the hoe's internal forecast numbers, not what the player actually sees. A broken or misplaced grid would still pass. The test should check the rendered preview instead. The surface mode and the grid mode should each draw the heights a click will produce, slightly above the ground. Spots that will be filled and spots that will be cut should be coloured differently. The window should report how much the click digs and fills. Once the preview is cycled off, no preview mesh should be drawn at all.

Today the test runs the hill script, calls `preview`, and asks for `forecast 0 38` and `forecast 0 42` in two modes. It then clicks and compares those forecasts with the real heights. The harness's `forecast` answers by finding the nearest point in `SecondHoe.Preview.Forecast.Points` and printing its y. The `preview` line also prints the point count, cut and fill from that same object. So the test proves the terrain prediction is right. It does not prove the mesh on screen matches it, is coloured meaningfully, or goes away when it should.

One option is to keep reading internal state and add a few checks. I would rather have the harness report only what is drawn. `Preview()` will then list the enabled `2ndHoe_` renderers with their mesh topology, Triangles for the surface and Lines for the grid. `forecast` will sample the drawn preview mesh at a point and print the vertex height and colour, or "no preview mesh drawn". The cut and fill amounts will come from the `window` text, "digs 0.14 m · fills 0.06 m", since that is what the player reads.

I move the sample points to 0 36 and 0 44 so that one is a clear fill and one a clear cut. Each drawn height should equal the later ground height plus 0.05, compared to three decimals. For colour, the fill vertex's third channel should exceed its first, and the cut vertex the reverse. That is probably blue against red, depending on how the harness orders the channels. There must be exactly four coloured samples: surface and grid, two points each. The third pair comes after another KeypadDivide and must report no mesh. Two more presses and a wait then lead to the click, so the total press count before clicking matches what the old test used.

Elsewhere, the test host needs a helper that parses heights out of the output. Once the plugin log goes to standard error, the host must read that stream asynchronously so neither pipe fills and blocks. The `ghost` command changes alongside this, so the click tests' expected ghost lines need updating too.